Two test classes, ReferenceXObjectTests and ArtifactedBodyTextTests, each carry their own copy of the same code that assembles an in-memory PDF. It writes the objects in plain syntax, then again with the reader's placeholders, then a cross-reference table and a trailer that names the last object as Info. Any fix to that layout has to be made twice, and the copies can drift apart. Both classes should get the PDF from one shared test helper. Each class should still describe only its own objects, and the tests should behave as they do now.

Each class has a local `Objects` function that takes a reference word, a true keyword and a stream keyword and returns a list of object bodies. The test method calls it once with "R", "true" and "stream" and writes numbered obj/endobj blocks, followed by a bare trailer. It then calls `Objects` again with placeholder words built from `Word(...)` calls on integer expressions whose meaning is unclear. It records each object's offset from `pdf.Length`, writes an xref section and a trailer with `/Size`, `/Root` and `/Info {objects.Count}`, and returns an ASCII MemoryStream. The two copies are character-for-character identical.

`TestPdf` already builds PDFs from placeholder names such as `Reference`, `Obj`, `EndObj`, `Xref`, `Free`, `InUse` and `Trailer`, so the shared builder belongs there. It takes the caller's object function as a `Func<string, string, string, List<string>>`, so each class keeps its own object list and passes `Objects` directly. I am choosing the named constants over the inline `Word` expressions for readability. I still need to check that each constant produces exactly the word its inline expression did, or the reader will see different input. For the true and stream placeholders, the existing `Word` expressions stay in the helper.

Offsets come from string length, which equals the byte offset only because the text is ASCII-encoded, so the helper keeps `Encoding.ASCII`. `/Info` points at the last object, so every caller must keep its empty Info dictionary at the end of the list; the helper's doc comment should say so. The two test files drop `System.Text`, and `TestPdf` gains `System` and `System.Linq`. Both existing test classes should pass unchanged, which confirms the output still matches. A small check that every xref offset lands on an "N 0 " object header would catch a placeholder mismatch.